The home page shows the wrong facility name, or none at all, because the name is configured per site in the user configuration lookup table, not the application table. The home page also only lists view links, yet it loads full view records to build them. It should show the configured facility name and load only what the links need.

Right now the page calls LoadLookupRecord against DBMethods.LookupTable.ApplicationLookup with "C5LOOKUP" and DBConstants.FacilityNameLookupItemName. When that record is missing or its ItemValue is empty, sFacilityName keeps its default, so the site's own name never reaches lblFacilityName. I will point the same lookup at LookupTable.UserConfig instead of adding a fallback chain across both tables, which would hide where the value really lives. The Nothing/empty guard still covers a site with no name set. Separately, LoadUIViewRecords is called with UIViewLoadOptions.WebPageView, which probably pulls more of each view than a link list needs. ID_Title_URL_Only fits the job, but I still need to check that it fills every field the link rendering reads.

The dbErrMsg pattern, where AddErrorMsg runs right after each call, stays as it is. A test of the site root should pin down four things: the facility name text, view links with HTML-escaped titles such as "Tanks &amp; pipes", custom views filtered to the current site, and the site ID in ErrorMsgLabel. A second test should check that posting the logo button from View.aspx lands back on the home page with the name shown.